In the polygon vertex dialog, typing something that is not a number as a coordinate and pressing OK does not get a clear refusal, and the dialog does not stay open for the user to fix it. Pressing OK with a non-numeric vertex should show a message asking for numeric coordinates and keep the dialog open. The polygon already saved must stay unchanged.

Today `_btnOK` has its `DialogResult` set to OK in the designer, and `_btnOK_Click` converts each filled row with `Convert.ToDecimal`. With text like "東経" in a cell, that conversion throws a `FormatException`, and nothing catches it in the handler. Because the button itself carries the OK result, there is also no path where the dialog deliberately stays open on bad input. I could try checking the text up front with `decimal.TryParse`, but catching `FormatException` around the existing conversions keeps the code that reads values unchanged. In the catch I move `_grid.CurrentCell` to the bad row, show "座標には数値を入力してください。" and return. I drop the button's designer result and set `this.DialogResult = DialogResult.OK` only after every row converts.

The test, added to the existing polygon test in `PageTests`, edits the last grid row to "東経" and "35.5" and clicks OK. It answers the message box with OK. Then, on a later tick, it checks the dialog is still visible and cancels it. It pins down the message text as the second thing said, and checks that the saved polygon text is still "1,2 3,4 5,6 7,8". To make this work, `Run` and `Press` in `DocumentJobTests` become internal, and I add a `Later` helper there.